The quest code is hard to follow because its core types have meaningless three-letter names. The seasonal quest page, the map quest markers, quest battle logic and the quest config all pass around WEI, YEI, SEI, XCI, RII, DZF and GEI. A reader has to trace each one to learn that it is an active quest line, a line's config, one quest entry, a reward entity, a level, battle data or the quest config root. I want these types to have descriptive names everywhere they are used, with no change in behaviour, config loading or rewards.

Right now the quest tab view works only with opaque types. DA and ShowQuestLine take a WEI, the player's active quest line, and read its QuestLineId and Id. ShowQuestLine looks up a YEI through questLines.CTI, walks its Quests list of SEI, reads the last entry's RewardsDisplayed as a list of XCI, and GetQuestsElements takes the entry's RII level and reads enemy elements from a DZF pulled out of questsTab.MPA.PA.Battle. IsEasy, IsMedium and IsHard take a WEI and compare the config's Type to the seasonal difficulties. The logic is fine. The problem is that every signature hides what is being passed.

The fix is to give each type a name that says what it is. WEI becomes ActiveQuestLine, YEI becomes QuestLineConfig, SEI becomes QuestEntryConfig, XCI becomes CatalogueEntity, RII becomes LevelConfiguration, DZF becomes BattleConfiguration, and GEI, the config root holding QuestLines and LootTiers, becomes QuestConfig. The quest battle's action type, QZF, becomes BattleActionState, and YII, the province looked up for loot, becomes ProvinceConfiguration. These names match the roles the fields already imply: Level, RewardsDisplayed, Battle, LootProvince.

I could add comments or per-file using aliases instead. Aliases would leave the real type names unclear in every other file and in stack traces, and comments drift. A real rename keeps one name across the view, the map marker code, the quest battle logic and the config classes. I am keeping the scope to type names only. Members such as CTI, WZI, UZI, KA, AA and Z keep their names here. Renaming them too would widen the change and mix two kinds of edit.

The renamed config classes carry [Json] fields, and QuestLines uses the BUF("id") attribute. I need to check that nothing serializes or looks up these classes by type name, through reflection, a type registry or a string key. If anything does, saved data or config loading could break even though the code compiles. The field names, which are probably what the JSON keys on, stay untouched. Generic call sites such as XUF.IA<YEI, string> and the static QuestConfig.AA call in the battle constructor have to follow the rename. So do overrides like TI(RII) and JI(QZF), so they still match their base signatures. That base class and every other user of these types still need a project-wide pass, beyond the files I am editing.

Behaviour must not move. ShowQuestLine still compares entry.NextQuestIndex against each index for solved and unlocked. It still shows the reward indicator only when nextQuestIndex < quests.Count. GetQuestsElements still indexes data.Enemies for every common and boss id, and the comment there notes that the indexer throws on a missing id. In the battle logic, AssignRewards still reads the same level rewards and still ignores extra reward types other than item, gem or hero. The marker code still breaks once the marker pool is used up.

For verification, the build compiling is the first check, since a missed reference fails there. Beyond that, a test should load a known quest config and assert that line lookup, the Quests count, the entry level and RewardsDisplayed match what they were before the rename. A quest battle reward test should pin the XP, gem and item rewards for a fixed random seed. The difficulty filters should still pick the same easy, medium and hard lines from a fixed set of active quest lines.